The pay tests cover the pay screen, store purchases through the verify server and the pay activity panels. They say nothing about the timed offer on the main screen. When the charge activities arrive, the server names one pay entry as that offer. Tapping the offer's button should open either the full-screen offer or, for a month card, the month card panel. Each one's pay button should then start a purchase. Nothing checks this path from the first tap onward, so a broken button or a bad label could ship unnoticed. Tests are wanted that drive it the way a player would.

The suite already has what I need to feed the charge activities. PushChargeActivities pushes S2C_CHARGE_PAY_REWARD with two pay entries. Their ids come from 1001 + 1000 * i, so they are 1001 and 2001, each priced at "4.99". The offer itself comes from a second source. FullScreenReward asks the server which payId to feature once the charge activities land, and that request is 50201, answered with a PBInt. So I will add a small helper, Offer(payId), that builds the canned answer for 50201 carrying the given value. I will pass it to GameRun, the same way the other tests here pass their scripted answers.

Every test will start the same way, so I will put the start in TapOffer. It pushes the charge activities and finds the FullScreenReward on the main screen. It then runs until that component's payID equals the requested id and its rewardBtn is active, and only then taps it. Waiting on both conditions matters. The button may show before the server's answer arrives, and a tap at that point would test nothing useful.

The first test uses payId 1001, which is an ordinary entry, so the tap should open FullScreenPop. I will check the price text ("$4.99") and the struck-out old price ("$9.98", twice the price). Then I tap PayBtn and assert two things: the game sends C2S_CHARGE_CHECK carrying 1001, and PayBtn is disabled, so a second tap cannot send another request while the first is pending. This test stops at the request. The full purchase path is already covered elsewhere in this file.

The second test uses 2001, which the game treats as a month card, so the tap should open PayMonthRewardUI instead of the pop. I will check TotalGoldLabel against "9,300", so the total the card shows is pinned along with the grouping comma. Then I tap the panel's PayBtn, found by name under its transform. I run until C2S_CHARGE_THROUGH_CARGO has gone out and check that SdkforWin's GoodsID is "pay.month.202.1", which shows the purchase used the card's own store product. Both tests end by asserting Engine.Exceptions is empty, after clearing it at the start of each run.

One fixture edit is needed. The pay entries in PushChargeActivities never set rewardText. The offer panels probably read that field, and a null there would probably throw while the pop fills its labels. Setting it to "0" matches the other placeholder fields, such as bornTime. It should not disturb the existing tests that use these entries, though I will rerun them to make sure.

The taps only work if the buttons on these prefabs are wired to their handlers in the player setup. That setup needs entries for the full-screen offer's pay button and its close button, and for the month card offer's button, alongside the existing pay button wiring. The class summary also needs to mention the main screen's timed offer, so the file's header describes everything it tests.